When a scene already has a "UICanvas", for example one built by hand in the editor, the UI built on it can end up with no localization manager. Localized text then fails. A localization manager should exist no matter where the canvas comes from.

SceneCanvas looks up "UICanvas" with GameObject.Find and returns its transform right away when it finds one. The checks that create a LocalizationManager, an EventSystem and a main camera only run after that early return, so they run only when the method has to build the canvas itself. A scene author who places a UICanvas but no LocalizationManager gets UI without one, and anything that resolves localized strings through it probably breaks or shows raw keys.

The fix is to move the LocalizationManager check above the lookup so it runs on every call. The FindObjectOfType guard still keeps it from making a duplicate. I am leaving the EventSystem and camera checks after the early return. A prebuilt canvas has probably been set up with its own input and camera, and I don't want to add extra ones to such scenes. A test should load a scene that has a UICanvas but no LocalizationManager, call into the UI, and check that exactly one LocalizationManager exists afterward. It should also confirm that calling again does not make a second one.